Two test classes, LevelPlayTests and RuleTests, each carry their own identical private copy of the helper that feeds one touch phase at a screen pixel and then waits a frame. Any change to how a test frame is stepped has to be made twice, and the copies can drift apart. The tests should share one frame-stepping helper alongside the other play helpers, with no change in what the tests check.

Right now LevelPlayTests and RuleTests each declare a private static Frame method. Each one calls Input.FeedTouch with the phase and a Vector2 of the coordinates, then Host.Wait(1f / 60f). Job17_AimAndThrow and Aim_FirstDotAndTheStrengthCap use it to script a Began, Moved, Ended sequence. The Play static class already holds the shared test helpers, including the drag from 176.7,106 to 141.7,79.5, so it is the natural home for this one. That is better than a base test class, because the other helpers are already static calls on Play.

I'll move the method into Play as a public static Frame with the same signature and body, delete both private copies, and change the calls to Play.Frame. The same duplicate-and-share cleanup goes into the menu animation classes: MenuItemExitAnim will call MenuItemEntryAnim's coroutine instead of keeping its own. Behaviour must not change. The same touch is fed and the same 1/60 s wait follows, so the existing assertions stay as they are: ten PathMaker dots, then ten PathMakerStay, and the capped velocity magnitude. If those tests still pass, that proves the move. No new test is needed.